In two request-building loops in the Utils code, the form field value is held in a variable named `__value`. That name is unclear and breaks normal C# naming. It should get a readable, descriptive name. Behavior must not change: the same fields are added and signed.

Each of the two similar methods loops over `maps`. For every entry it takes the key and the value and passes both to `wwwf.AddField`. It also appends "key=value&" to the `sum` builder. After the loop, the text in `sum`, minus its trailing character, is passed to `RSAUtils.RSASignJavaBouncyCastle`. The local `__value` is the only odd part. A double-underscore prefix reads like a generated or reserved name and tells the reader nothing. I'm renaming it to `fieldValue` because it is the value handed to `AddField`.

The rename is purely local. I change both methods the same way and leave the loop, the string building and the signing call as they are. I need to check that neither scope already declares a `fieldValue`, so nothing gets shadowed. No other file needs changes. A test can build a form from a known map and check that the fields and the string passed to the signer are the same as before.